The new Excel import base form, and the derived forms built on it, need to name its three grids by what they show: the Excel sheet, the rows being imported, and the rows already imported. Today the DGV type only offers DGV_Template, DGV_Import and DGV_Upis. Existing code that uses those names must keep compiling and behaving the same.

Right now EpH_Import_DGV_Type has four members: None, DGV_Template, DGV_Import and DGV_Upis. The new EpH_ImportExcelBase form reads an Excel sheet, checks rows through a stored procedure, and writes them. Code written against it probably wants to refer to the grids as DGV_EXCEL, DGV_IMPORT and DGV_IMPORTED. I could rename the members, but anything already switching on DGV_Template or DGV_Upis would stop compiling. So I'll add the new names as aliases with the same underlying values: DGV_EXCEL = DGV_Template, DGV_IMPORT = DGV_Import, DGV_IMPORTED = DGV_Upis. That avoids a rename and keeps stored or compared values unchanged.

There is one edge case. Because the aliases share values, a switch statement that lists both an old name and its alias as separate cases will not compile. Also, ToString on such a value may return either name. I need to check that no code depends on the enum's string form. A test should assert that each alias equals its original member, and that None still has value zero.